In the in-game scene, touches still reach the table's pointer handlers while a panel drawn over it is open: the pause popup, the game control panel, the credit panel. In the real game, Unity's event system would stop those touches at the panel, so the scene should behave the same way. The stray retry button image and the branded credit text also need tidying up.

Right now `gameControlPanel` is just the image's game object and `CreditPanel` is a plain object. The host's `Drag` sends pointer down, drag and up to every active handler, whatever is open on top. I'll mark each panel that covers the table with a marker component through a small `Covering()` extension. The host then checks for that marker once, at touch down, and drops the whole touch when one is present, much as Unity's raycast would decide. `SceneKit.PopUp` should mark its root itself, so the stop popup and the other popups are covered without any change here. I'm choosing an explicit marker over guessing from images or raycast targets, because the host does no raycasting at all.

The edge case is activity. `FindObjectsOfType` probably skips inactive objects, so a closed popup won't block touches. But `CreditPanel` and `gameControlPanel` are created active unless something else hides them, and I still need to check that, or they would swallow every drag. A test should show that a shot drag does nothing while the stop popup is open and works once it is closed. I'm also removing the unreferenced `RetryButton` image and changing the credit text to the neutral "Thanks for playing".